The customer price item edit flow has to keep deep-copying the item's discount codes before the edit dialog opens, because the list deep-copy helper it uses is becoming a plain static utility instead of an extension method. Cancelling the dialog must still restore the original discount codes.

Right now the handler takes the selected row's CustomerPriceItem and builds a list from its DiscountCodes with a LINQ cast over DiscountCode, then calls DeepCopy on that list as an extension method. FormCustomerPriceItemEdit receives the item by ref and may change its discount codes in place. That is why the copy exists: the else branch after ShowDialog puts the copy back when the result is not OK. The helper is probably losing its extension form, so the call has to go through CollectionHelper.DeepCopy explicitly and the chained call will no longer compile. Only the call form changes. The query and the way the copy is stored in oClonedDiscountCodes stay the same.

I need to check the rest of the project for other chained .DeepCopy() calls on lists and convert them the same way, or the build breaks. The copied instances must stay independent of the originals, including for an empty list. A test should check two things. Editing and then cancelling leaves the item's discount codes equal to the originals. Confirming with OK keeps the edits.